Two problems show up on the reconcile screen. After a refresh, the employees list keeps its cached lists and matched references, so stale matches linger even though the server data may have changed. And when the selection moves away from a payee while no employee is selected, the wrong reference can be dropped from the matched set. Both should behave correctly.

On refresh, the reconcile view model sends the ReconcileRefreshed message with a null typed as object. The employees view model probably registers for that token under the MatchablePayeeWrapper type, and the messenger delivers by the declared message type, so the object-typed null most likely never reaches it and its caches are never cleared. I'll cast the null to MatchablePayeeWrapper so the send type matches the registration. I still need to check that registration to confirm the type, and that no other recipient listens for the object-typed message.

The second problem is in selection handling. When no employee is selected, it removes _currentPayee.EmployeeReference from _matched, and the comment says this should be the reference the payee held before this selection. But _currentPayee is a live wrapper whose EmployeeReference can change while it is selected, so reading it at that point may give the current value, not the earlier one. Rather than trusting the mutable wrapper, I'll store the reference in a new _currentPayeeReference field at the moment the payee becomes current, and remove that stored value. A null selectedPayee leaves the field null. A test should change a payee's EmployeeReference while it is selected, then change the selection with no employee chosen, and check that the original reference is what gets dropped from _matched. Another test should check that a refresh clears the employees view model's cached lists.